The BASV0440 screen tests carry their own private helpers for looking up controls by name, listing grid row keys, and firing key presses through reflection. A second test class for the condition-area helpers (search dialog, code names, code lists, combos) is about to be written and needs the same operations, plus raising other protected events such as validation on a text box. Copying the helpers again would leave several drifting versions. The screen tests should use one shared set of UI helpers, and their behaviour and assertions should stay exactly as they are.

Today the BASV0440 test class defines three private static helpers. `get<T>` casts the form to `BaseForm` and calls `getControl`. `keys` turns each grid row into a "den_no-row_no" string. `pressKey` invokes `BaseForm.OnKeyDown` through reflection. On top of these, two tests reach for `System.Reflection` inline. One calls `Control.OnKeyDown` on the `sir_cd` text box to simulate Enter. The other calls `DataGridView.OnCellDoubleClick` on the grid to open the detail for row 100002-2. So one file holds three slightly different ways of poking protected event methods.

The need comes from the new condition tests. They open the same screen, read grid rows, press Enter inside a search dialog's grid, and fire `OnValidated` on the `dcat_cd` box to check the name lookup. All of that is exactly what these private helpers do, just widened. The shared `Ui` class already opens forms and runs code on the UI thread, so it is the obvious home. I'm moving `get` and `keys` there unchanged and adding a general `raise(control, method, e)`. `pressKey` then becomes a thin wrapper that takes any `Control` instead of only the form.

I could have kept separate `pressKey(Form)` and `pressKey(Control)` overloads, or written a `doubleClick` helper. A single `raise` that reflects on the runtime type of the control covers key presses, double clicks and validation with one code path. The catch is overloads. `GetMethod` by name alone can hit an ambiguous match when a type declares more than one `OnKeyDown` or `OnCellDoubleClick`. So the lookup passes the exact argument type taken from `e.GetType()`. That resolves `OnKeyDown(KeyEventArgs)` and `OnCellDoubleClick(DataGridViewCellEventArgs)` without guessing.

There is a subtlety in lookup scope. The old form helper resolved `OnKeyDown` on `typeof(BaseForm)`, and the inline calls used `Control` and `DataGridView`. The new one starts from `control.GetType()` and walks up, so it finds the most derived override. Invoking a virtual method through reflection dispatches to the override either way, so the behaviour should be the same. For a text box, `OnKeyDown` on the actual `BaseTextBox` type is what the Enter-to-search path needs, because the `dken-v0440` setting hooks in there. With these helpers in `Ui`, the `System.Reflection` import in this test file is no longer needed.

Other things change alongside. `Ui` gains the `System.Reflection` import. It also gains an assembly-level attribute turning off xUnit test parallelization. Now that two test classes open forms through the one UI thread, running them concurrently would interleave dialogs and the queued `answers`. The database reset is also split into a general `execute(sql)`, which the new tests can probably use to stage data.

The BASV0440 tests themselves don't change in meaning. The expected key lists, totals such as "21,500", "16,500" and "25,100", colours, column settings and the "HMSVCOMN_03" message all stay identical. Only the helper calls are redirected. If they still pass, the refactor is pinned down. The new condition tests then exercise `raise` with `OnValidated` and `pressKey` on a dialog grid, which guards the widened helper. I'll keep an eye on the double-click case in particular, since passing `(2, 2)` must still reach the grid's own handler, which opens the detail for 100002.